The element library can only be loaded as a whole: every non-quarantined definition of the brique and calcul-brique categories. Callers, and tests in particular, need to load just the elements that meet some other condition on the definitions table. They must still get the same parsing and ordering, without copying the reading code.

Today EMElementLibrary.CreateFromBdd builds one fixed query on definitions. It filters on quarantaine = 0 and category IN the two brique categories, orders by revision and no_definitions, and hands each row to the parsing callback. The WHERE clause is baked into the string. So any other selection would mean copying the whole reader and its row handling. I'll move the body into a private static overload that takes the condition text. The query becomes "SELECT ... WHERE " + Condition + " ORDER BY ...", still passed through string.Format with CategorieBrique and CategorieCalculBrique. The condition can then use {0} and {1} for the categories. The public CreateFromBdd(ctx) calls the overload with exactly its former condition, so its behaviour stays the same.

The catch is that the condition is a format string. Any literal brace in it has to be doubled, and the doc comment must say this. I keep the overload private and mark the class partial. New entry points can then live in another file, probably test-facing ones, without widening the public surface. A test should check that the default call still yields the same elements. It should also check that a narrower condition returns only the matching definitions, in revision order.